Several names in the code no longer say what the code does. In the behavior's Loaded handler, a local called textBlock actually holds the template's Label, and the helper that refits every Label's font is called AttachFocusEvent. Rename these so readers aren't misled, with behavior unchanged.

In AssociatedObject_Loaded the code looks up "lblValor" in the template, casts the result to Label, and stores it in a local named textBlock. It then writes the formatted ActualDependentValue into its Content: "0" format when the value is a whole number, otherwise the plain ToString. The name textBlock is probably left over from when a TextBlock was used. Now that the element is a Label, the name misleads anyone reading the code. I'll call the local lblValor to match the template part it comes from. Only the name changes; the cast, lookup and formatting branches stay exactly as they are.

The same kind of cleanup applies to the ControlHelper overloads named AttachFocusEvent. Their doc comment already admits they attach no handlers and only refit Labels. I'm renaming the whole overload set (object, Panel, HeaderedItemsControl and the rest) to AcomodarTamanoFuenteDeEtiquetas. Every call site has to change with them, including the two window classes that pass Content, and I'll search the project for any callers I haven't found yet. Because this is a pure rename, the build is the main check. A quick test should confirm that labels still show "3" for 3.0 and "3.5" for 3.5.